The crop panel of the photo editor accepts crop sizes it should refuse. Swapping width and height can leave a width or height larger than the image. Typing those same numbers would have capped them. A pasted negative number is kept in the width or height box instead of being rejected like other invalid text. The 4:3 and 16:9 presets use slightly truncated ratios, so the computed sizes can be off by a pixel. All three cases should give the same bounded, exact sizes that normal typing gives.

Today the swap handler exchanges m_WidthBox.Text and m_HeightBox.Text and then calls RaiseCropSizeChangedEvent directly. Nothing checks the new values against m_MaxCropWidth and m_MaxCropHeight. On an image that is much wider than it is tall, the old width lands in the height box and can exceed m_MaxCropHeight. I'll clamp each box after the swap and before the event is raised, using TryParse. That way a box holding something that isn't a number is left alone here, and the existing TextChanged handling deals with it. I'm not certain whether writing Text re-enters that handling, so that needs a look.

The width and height text-changed paths only treat a failed int.TryParse as invalid. A pasted "-5" parses fine, so it gets through. Adding a check for a value below zero sends it down the same branch, which sets the box to "0". Zero itself stays allowed, as it is now.

For the ratios, 1.333333 and 1.777777 are truncated constants. Multiplied against large image sides, they can round down one pixel short. Writing them as 4.0 / 3.0 and 16.0 / 9.0 makes them exact to double precision. ThreeToTwo is already computed from a fraction. Tests should cover three things. First, swapping on a non-square image never leaves a box above its maximum. Second, a pasted negative number reads back as "0". Third, 4:3 and 16:9 crops on large images match the exact ratio.